The test suite builds the Visual Studio registry path (SOFTWARE\Microsoft\VisualStudio\{version}.0) with a helper that belongs to the shared test base class. The installation fixture, which owns the fake Visual Studio registry layout, has to work out the same path on its own. Having two sources for one path invites drift. I want one authoritative place that maps a Visual Studio version to its registry key. The installation fixture should own it, and every test that touches those keys should go through it.

Right now the test base class has an internal static VisualStudioKey(int version) that formats @"SOFTWARE\Microsoft\VisualStudio\{0}.0". InstallDir, SetPriority, SetUserChoice and GetUserChoice in that class call it. So do individual tests through inheritance, for example the ones that delete the ARN10 editor's subkey under versions 10, 11 and 14 in LocalMachine, and the form test that deletes version 14 under CurrentUser. The Installation class sets up those same keys when Installation.Install(VisualStudioVersions) runs. It should be the one that knows the layout, rather than the base class.

I'm moving the helper onto Installation and removing it from the base class. I'm not keeping a forwarding wrapper. A wrapper would leave two names for the same thing, and the point is a single definition. Every call site then has to spell out Installation.VisualStudioKey. That covers the base class members, the deletions in the editor-selection tests and in SetEditorActiveTouchesOnlyVersionsWhereTheEditorIsRegisteredAndNotActive, and the MainForm test. Any other file still calling the bare VisualStudioKey will fail to compile, so the build shows whatever I miss. Installation's own setup code probably builds the path inline today and should switch to the moved method. That still needs a look.

Behaviour must not change. The format string and the "{version}.0" suffix move over exactly, and the LocalMachine and CurrentUser hives stay as each caller chose them. No new test is needed. The existing assertions, such as IsAr10RpxEditorSelectable flipping false once version 14's editor key is gone, already depend on the path being right. If they still pass, the shared helper resolves to the same keys the installation writes.